Tests that need a player already inside the world — for example alongside a second player who joins the same map over the wire — must each repeat the whole login-and-join sequence by hand. Tests should be able to get into the world in one step, with the usual test account by default, and be told whether they got there.

Today the test driver `Play` gives `Do`, `Until`, `Show` and `Get`. The J7 test reaches the world by typing into `Login.ipfUserName` and `Login.ipfPassword`, clicking `Login.btnLogin`, waiting for `Login.mapSelection` to become active, then calling `MapItem.OnClickJoinGame`. New tests that put an `OtherPlayer` on the same map need the host player in the world first. Copying those steps into each such test would spread one fragile sequence across several places.

I will add an `EnterWorld` method with default credentials, "player01" and "Matkhau@123". The password default matches the one `OtherPlayer` uses. The method returns false as soon as map selection never appears. It treats the world as loaded once the "UIGlobal" scene is loaded, and it gives that wait a 30 timeout because scene loading is slow. I return a bool rather than asserting inside the helper, so each caller decides how to fail and the helper stays usable in setup. J7 could probably switch to this helper, but that still needs a look. A test should check that `EnterWorld` returns true and that UIGlobal is then loaded.